Tariff price rows are never actually saved, changed or deleted. Calling Insert_Update_Delete_RollPrice with "insert", "update" or "delete" just reports success. Nothing reaches the database, and the returned code is not set. Price rows therefore cannot be built up per car kind, and later price lookups and tariff checks see no prices. This method should really perform the requested operation and return the new row's code on insert.

Right now the facade method for roll prices ignores its RollPrice argument and the type string. It returns true and never touches RollPriceCode. The duration counterpart already builds a SqlParamStruct array and hands it to the data layer, so price rows are the gap. I'll follow the same pattern: take nine slots from sqlPar.GetInstance and fill @Code, @RollId, @CarkindId, @FirstPrice, @FromTime, @HourePrice, @InputPrice, @ToTime and @DisTime from the RlP fields. The times go as Char and the rest as Int. Then I pass the array, type and ref code to a data-layer Insert_Edit_Delete_RollPrice. The existing catch still turns any exception into false.

On the data side I need that new Insert_Edit_Delete_RollPrice. It should go through a detail-specific helper that, on delete, sends every parameter to sp_DeleteRollPrice instead of only the key. The delete procedure probably also serves UpdateDataSet, which sends them all. I'll move the duration method onto the same helper. The stored procedure's parameter names must match these exactly, and that still needs checking. Tests should show that inserting several rows returns distinct positive codes. They should also show that the per-kind lookups return exactly those codes, in time order and separated by car kind, and that a tariff with prices no longer counts as price-free.